Two problems affect both service-delivery input screens (G071 and G072).

First, a row can be selected by clicking its row header while the current cell sits on a different row. In that case the row-delete button removes the wrong row. It deletes the row holding the current cell, not the highlighted one.

Second, the next-day (翌日) checkbox does not stay checked for overnight records. Neither loading a saved record nor pasting a copied row or cell keeps the check. Registration should also write "1" back for those rows.

In the delete handler, the branch taken when selRows = 1 or only one cell is selected always calls RemoveAt(dgvMeisai.CurrentCell.RowIndex). A row-header click can select a row without moving the current cell, so the grid highlights one row while CurrentCell still points at another. When exactly one row is selected, I'll remove SelectedRows(0).Index. I keep CurrentCell.RowIndex for the single-selected-cell case, where selRows is 0. The fix is the same in G071, and the test has to cover this: put CurrentCell on row 2, click row 0's header, press delete, and assert that DAY on row 0 now shows the second row's value.

For the next-day column, the load code assigns NEXTDAY_FLG.ToString, the raw "0"/"1" string, into NEXT_DAY. That value does not display as a checked checkbox. That load code lives in another part of each form, so I'll change it there to compare the string to "1" and store a Boolean. Paste has a related gap. The copy buffers RowCopyDate and ItemCopyDate probably hold non-Boolean values, so the row-paste loop and the single-cell paste should convert with CBool, but only when the target column is NEXT_DAY. Every other column should still receive the buffered value unchanged. I'd rather convert at the point of writing than change the buffer types, because the buffers are shared across all columns.

I still need to check that the registration path turns a True cell value into "1". The tests should load an overnight record with NEXTDAY_FLG = '1', then row-copy and row-paste. They should assert that FormattedValue is True both after load and after paste, then register and verify the stored flags read "1" for both rows.